A flamethrower does not reliably burn a player who slashes across its flame. At high frame rates, such as 120 fps, the steady flame gives off no particles at all, so nothing can be hit. A flamethrower placed at the origin with no rotation never gets its hit zones set up. Particle hit sizes also behave wrongly over a particle's life: they drop to nothing partway through and then grow to full size just as the particle dies. Slashing through a lit flame should count as damage regardless of frame rate or where the thrower sits.

In `Update`, the `WillStart` and `Started` states each emit `(int)(rate * deltaTime)` particles. The `Started` state uses `emitCount`, which is 60. At 1/120 s per frame that is 0.5, which truncates to zero, so a steady flame never emits and has no particles for the hit test. Even at lower frame rates the fraction is lost every frame, so the real rate is below what was asked for. I'll keep a running `emitCarry`: add `rate * deltaTime`, emit its integer part, and keep the remainder with `% 1f`. The `WillStart` branch (rate 120) gets the same treatment so both paths agree. Using a single carry across both states is fine, because at most a fraction of one particle moves over when the state changes. I'm not rounding up or forcing a minimum of one particle per frame, because that would make the flame denser as the frame rate rises.

The hit points come from `UpdateHitPoints`, which probably skips the work when the thrower's pose matches a cached one. The cached fields start at zero, so a thrower at the origin with no rotation looks unchanged, and the hit points are never filled in. Setting `throwerRotationAngle` to `float.NaN` before the first call fixes this, because NaN compares unequal to any angle. I still need to check that nothing else reads that field before it is first overwritten.

The `scaleRatio` formula grows from 0 to 1 up to an elapsed ratio of 0.3. After 0.3 it restarts at 0 and climbs back to 1, so a particle's hit size falls to nothing just past 0.3 and peaks as it dies. The intended shape is clearly grow then shrink, so the second branch becomes `1 - (ratio - 0.3) / 0.7`.

The test should cover the combined case: a thrower at `0,0` with its flame on, stepped at 1/120 s, and a downward slash across the middle of the flame. It should assert exactly one damage. That requires particles to be emitted at that frame rate and hit points to exist for an unrotated thrower at the origin.